On the main window, the calendar buttons beside the From and To date boxes do nothing when clicked. Clicking either should open the date picker next to its box and put the chosen date into that box. Choosing a date should also switch the filter to the time range, so users don't have to type dates.

The main form already opens frmCalendar1 from other buttons. The calendar writes its pick into frmMain.SelectedCombo and then hides itself. Nothing handles btnFrom or Button28 (the unclearly named button beside tbTo), so those two clicks have no effect. I'll add a Click handler for each. Each one checks rdoTime, because picking a date only makes sense for the time-range filter. It then places the calendar at the box, points SelectedCombo at tbFrom or tbTo, and shows the calendar. One handler per button fits the other calendar buttons better than a shared handler that works out the target from the sender.

tbFrom and tbTo sit inside Panel9, which sits inside Panel8, so I add up the three Top values and the three Left values. I still need to check whether these values line up on screen, since the calendar uses manual start position. PickDate writes yyyyMMdd into any box other than tbFrom2 and tbTo2, so whatever reads tbFrom and tbTo must accept that format; that also needs a look. A test should click each button, then call PickDate with a known day, and check three things: rdoTime is checked, only the right box is filled, and the text is in yyyyMMdd form.